The model and product import code is hard to read because several local variables have cut-short or misspelled names: `mode` for the model data found by symbol, `mediaDokment` for an imported media document, and `asortymenti` and `asori` for the product collection and the product data. `mode` reads like the English word, and `asori` is easy to confuse with the `asortyment` business object next to it. I want these names to say what they hold, in the same Polish style as the rest of the code. Import behaviour must stay exactly the same.

Both model methods find the model the same way. They search `modele.Dane.Wszystkie()` for a `PelnaSygnatura` that matches the symbol, ignoring case, and take the first match. That data record is stored in `mode`, and `modele.Znajdz(mode)` then returns the business object, which goes into `model`. In the method that links products to an existing model, `mode` appears in several places far apart. The product list is checked through `mode.Asortymenty`, and at the end `wynikOperacji.Nazwa` is taken from `mode.Nazwa`. Lines that far from the lookup need a name that says plainly this is the model's data record and not the `IModel` object.

The product side has the same problem. `asortymenti` holds the `IAsortymenty` collection. `asori` holds the data record, and `asortyment` holds the business object built from it. Later, `asori.WlasciwosciAsortymentu` and `asortyment.Dane.Model` sit close together, and nothing in the names shows that one is the data record and the other is the object. I will use `asortymenty` for the collection. For the records I will use `daneModelu` and `daneAsortymentu`, which matches how `model.Dane` and `asortyment.Dane` already refer to the data part. `mediaDokment` is just a typo and becomes `mediaDokument` in both photo-import paths.

A larger refactor is tempting, because the same case-insensitive symbol lookup appears twice and could move into a helper. I am keeping this to renames only. That way each change is easy to check by eye and the import logic, including the `ToLower()` comparisons and the first-match rule, stays exactly as it is. The same kind of naming cleanup is also being done in the supplier/recipient tax-number code and the feature code.

The main risks are a use of the old name being missed or a new name clashing with an existing one. The compiler catches any missed use, since the old names will no longer exist. For clashes, I need to check that `daneModelu`, `daneAsortymentu` and `asortymenty` are not already declared in those methods. The lambda parameters `m`, `a` and `wa` are not affected. The `var wa = new WlasciwoscAsortymentu()` inside the feature loop does not collide with anything I introduce. The two `mediaDokument` locals are each inside their own `try` block, so they do not conflict with each other. `daneModelu` is declared in each of the two model methods separately.

Some comments rely on meaning rather than names, such as the note that the result name comes from the data snapshot found at lookup and not from the business object. They stay accurate, and the new name `daneModelu` actually makes that note easier to follow. The comment that `wlasciwoscModelu` may still be null when the check against `daneAsortymentu.WlasciwosciAsortymentu` runs also stays true. That behaviour is unchanged, and this is not the change for it.

Since nothing about the behaviour should change, testing should confirm the import runs exactly as before. Importing an existing model should report Zaktualizowano, and an unknown model symbol should still throw the same "nie istnieje" messages. Importing the same row twice should not add the product to the model's `Asortymenty` a second time. The result name should still come from the model data found at lookup, and photo import should still set the imported document as the main photo.